When root meta attributes are collected as generation marks, a key that merely contains the "dklgt/" prefix somewhere inside it, such as "x/dklgt/other", is treated as a mark. Its name is also cut wrongly. Only keys that begin with the prefix should become marks, so templates see just the marks the author meant.

The loop over the root's meta attributes skips the main-template key and the output-file key. It then keeps any attribute whose key contains GTUtils.dklgt_prefix at any position, because it tests IndexOf against zero. After that, Substring drops the prefix length from the front of the key. So a key like "x/dklgt/other" passes the test, and its first few characters are chopped off to form a garbage name in proc.GlobalMarks. A template listing the mark keys would then show an entry nobody wrote.

The cure is to require the prefix at the start, using StartsWith. That makes the test match what Substring already assumes. The other route would be to cut at the IndexOf position, but that would still accept foreign keys, which isn't wanted. The test should set both "dklgt/author" and "x/dklgt/other". It should then check that the only mark is author=Ana. The excluded template and output-file keys must stay out as well.